The extend-stay (续住) dialog still works off the old room fields and a hand-built HTTP post whose JSON it parses itself. It ignores the house's price plans. Extending a stay should go through the BBA01 service's `bba01/kfstayroom` call using room code, new end time and rate price. A refusal should come back with the server's own message. The extension should be priced from the chosen plan's per-day prices, counting only the days actually being added. Tests should cover both the stay request and the per-day pricing so the dialog's totals can be trusted.

Today the stay test drives `service.AddHouse("W01", 298, 2)`. That posts `whseCode` and `days` to `bba01/kfstayroom` and reports success or refusal through `InfoCode`/`InfoMessage`. The dialog's view model reads old fields like `model.checkout_time`, `model.room_plan_conf` and `model.room_plan_id`. It fetches the checkout time by posting to `ServerUrl.AddDay`, deserialising `data_result.return_value` and running it through `BaseUtils.GetDateBySetDate`. None of this uses the `KfDRoomModel` fields (`ExpectCheckoutTime`, `PlanNo`, `RoomUid`) or the plan price list. So the rate the dialog shows has no connection to the plan the guest is on.

I'm moving the dialog onto the service. It fetches room detail by uid/id and takes plans and per-day prices from `KfGetCustPlanList` and `KfGetPlanPriceList`. The stay itself goes through `KfStayRoom` with a dictionary carrying `room_code`, `end_time` and `rate_price`. That is what the dialog actually knows at that point, rather than a day count. I'd rather let a refusal surface as an exception carrying the server's message than keep the info-code wrapper. The caller can then show it directly, and the test can assert on `Message`. Checkout time comes from `ExpectCheckoutTime`, falling back to `LeaveDate` when that doesn't parse. Plan selection matches on `PlanNo` and falls back to the first plan when none matches.

The pricing edge case that matters is the price list returning days outside the stay window. `KfPlanViewModel` has to keep only the days between `InDate` and `OutDate`, or the total is inflated. An empty price list should also not break the plan build, so a null `priceList` probably needs to become an empty list.

The stay test should pin the path, `room_code` and `rate_price` of the first request, and the refusal message "房间已预订". A second test feeds a price list with 2024-05-02 at 288 and 2024-05-03 at 318, plus a stray 2024-06-01 at 1. For a plan running 05-02 to 05-03, it should assert the call hit `bba01/kfgetplanpricelist` and that exactly one date group holds two days. `ChgPrice` should be 606, and the single change-plan entry's `dateList` should be "2,3".